The photo crop control cannot zoom. Users should be able to pinch to enlarge or shrink the photo within the allowed minimum and maximum scale, and a double tap should undo both the zoom and any move. In "with fields" mode the whole photo must fit inside the frame, centred, with the leftover area printing as white borders. Zoom makes no sense there, so a pinch should be refused and the user told why. After zooming out, the frame must never show an edge beyond the photo. Without this, prints cannot be framed as intended.

The crop control already tracks CropScale, CropXOffset and CropYOffset. It has the StartXPoint and StartYPoint bounds for moving the photo, and it has TranslateToCropOffset and RestoreScaleValues for putting the content back. It also has a CropWithFields flag and a NotificationCommand. What it lacks is anything that reacts to a pinch or a double tap, and a way to compute the fields-mode layout. I am adding OnPinchUpdated, OnTapped and WithFieldsScaleValues. The gesture recognizers that call the first two, and the CropWithFields change callback that should call into this logic, still need a look to confirm they are wired up.

For the pinch, e.Scale is the change since the previous update, not a running total. So I record startScale and currentScale when the gesture starts. On each running update I add (e.Scale - 1) * startScale and clamp the result between MinScale and MaxScale. While the fingers move, only currentScale and Content.Scale are set. CropScale is committed on Completed. At that point I clamp CropXOffset and CropYOffset to within ±StartXPoint and ±StartYPoint, then call TranslateToCropOffset, so a zoom-out cannot leave the frame hanging off the photo. Those bounds need to reflect the new scale by then, and I still need to check that. In fields mode I return early. NotificationCommand runs only on Started, so the user gets one message per gesture rather than one per update.

A double tap in fields mode just sets CropWithFields to false and relies on that property's callback to restore the scale. Otherwise it calls RestoreScaleValues directly, so there is one restore path in both cases.

WithFieldsScaleValues returns early when ImageWidth or ImageHeight is not positive, which avoids dividing by zero before the image is measured. Otherwise it takes the smaller of CropWidth/ImageWidth and CropHeight/ImageHeight, so the whole photo fits. It animates the scale and records CropScale, then animates the position and records currentScale and offsets of 0.5. Tests should pin down four things: the scale clamps at both limits; a pinch in fields mode changes nothing and notifies once; offsets are clamped on Completed; and the fields scale equals the smaller ratio while zero dimensions leave everything untouched.